The emulated system permission prompt does not behave as it does on a phone. While it shows, taps, typing, swipes and back still reach the app behind it. A second request for a permission the first prompt has already granted still brings up a prompt of its own. Taking grants back ("permission revoke") quietly reopens the app instead of ending its process. Tests and the start program should see phone-like behaviour.

Right now PromptPermissions always announces the system prompt for the head of permissionAsks, pausing Front when that request belongs to it. After an answer, AnswerPermissionPrompt calls it again whenever PermissionPrompt is non-null. PermissionPrompt is probably the head request's names that the app does not yet hold. So a request queued while another prompt showed, whose names have since been granted, gives an empty array. It is not null, so the user is asked "allow ?" about nothing. I want PromptPermissions to drain such requests first. Each one is removed and gets its OnRequestPermissionsResult with Granted for every name, with no pause. Then it returns if nothing is left, and only then shows a real prompt. Doing this inside PromptPermissions instead of at the call site covers every path into it, so AnswerPermissionPrompt can call it unconditionally. RevokePermissions should end the process through CloseAll instead of Relaunch. Callers that want the app back, which means the existing dashboard and social tests, must call Relaunch themselves. The start program should print that the process ended and exit.

Blocking input belongs with this. Tap's dialog path, Type, Back and Touch return nothing or false while PermissionPrompt is non-null. The start program refuses tap, type, swipe, longpress, drag and back with a message. Tests should pin three things. A tap during the prompt opens no menu. Two camera requests need only one answer, after which PermissionPrompt is null. A revoke in the start program prints the ended message and never reaches the login page.